The DataLogging explorer view model still imports the PropertyInspector view models, Shared.Logging and UI.Shared.Services, though it no longer seems to use them. The stale imports add noise and can make type names ambiguous as the module grows. Remove them without changing behaviour.

The explorer view model file opens with using directives for Bellero.Modules.DataLogging.ViewModels.PropertyInspector, Bellero.Shared.Logging and Bellero.UI.Shared.Services. Work elsewhere is moving shared pieces to other places. The export path editor item now lives in the module's root namespace, and the delete confirmation dialog now sits in Core.ApplicationServices. So this file probably no longer needs any type from those three namespaces, and the directives are left over. I drop them rather than keep them "just in case". Extra imports widen name lookup for no benefit.

The main risk is that some member still resolves a type through one of these namespaces. If so, the project stops compiling rather than misbehaving quietly, so a clean build is the real check. I still need to look at every type the file references. In the command classes I am also qualifying Constants as Helpers.Constants, since the plain name is likely to clash. This file keeps its Helpers import, so any Constants use here needs a look too. There is no runtime change, so no new test is needed.